When the stored password is shorter than 8 characters, loading a codeplug gives the wrong password. The filler bytes after it in the fixed 8-byte field end up in the string. Only the number of characters the length byte gives should be read. The fields that follow must still line up.

Right now the password field is handled as a fixed 8-byte slot after the length byte. If BC.nPassWordLen is non-zero, ReadASCIIStringEx always reads 8 bytes, whatever the length says. If it is zero, the code seeks past 8 bytes. So a 4-character password comes back with 4 extra bytes of filler. The existing comment states this "8 are read" behaviour, so it has to be updated as well. The code just above can force nPassWordLen to 8, and that path needs to keep working.

I'll read only nPassWordLen bytes. After that, I'll always seek the remaining 8 - nPassWordLen bytes, which also covers the zero case. That way Fm_freq is read from the same offset as before. A length of 8 seeks 0 and a length of 0 skips all 8. Writing the field back probably needs a check that it pads to 8 bytes. A test should load a short password followed by non-zero filler. It should check that the password is exactly nPassWordLen characters long and that Fm_freq still decodes correctly.